On an address template, the quantity field for a garbage item does not work. For an existing service it does not show the stored quantity, and for a new service it does not show the item's default quantity. Edits to the field also do not reach the saved garbage item. The field should read and write the garbage item's quantity at the address, the same way the quantity-item field does for quantity items.

In the garbage-item branch, the value binding path `bindingPathGarbageItemValue` is set to "AddressTemplateQtyItem.QuantityAtAddress". That path targets the quantity-item entity, not the garbage item, so the block was probably copied from the quantity-item code and the path was never changed. The comment says what should happen. An existing service reads the stored quantity and adds an empty item if none exists. A new service shows DefaultQuantity and adds a fresh item so the save loop finds it. Because the path names the wrong object, neither reading nor writing hits the garbage item.

The fix is to point the path at "AddressTemplateGarbageItem.QuantityAtAddress". I am not renaming entities or adding special handling, because only the path string is wrong. I still need to confirm that AddressTemplateGarbageItem exposes QuantityAtAddress under that exact name, and that the save loop looks the item up through the same path. A test should check three things. An existing service shows its stored quantity, or an empty item when none is stored. A new service shows DefaultQuantity. An edited value is saved to the garbage item within the min and max limits, where a stored maximum of zero becomes "9999".